Event listeners in this UI panel subscribe with bare numeric IDs like 1101 and 1102. Nothing ties these numbers to the drag logic that raises the events. If an ID changes at its source, the handler silently never fires. The subscriptions should refer to the raiser's named event IDs.

In this panel, two places subscribe to the drag logic's events by raw integers. The general drag handler's Logic listens on 1101 for OnCreatDropCallBack. The hero's DragHandler listens on 1102 for ChangeGeneral and on 1101 for OnCreatDropCallBack. Those numbers only work if they happen to match what GeneralCardDragLogic dispatches. A typo or renumbering would never fail at compile time; the drop would just go unhandled.

The drag logic class already exposes DROP_GENERAL and DROP_SCROLLL, so I'll reference those instead of defining local constants that could drift. The odd triple-L spelling is the existing name and I'll use it as is. Behaviour is unchanged as long as the constants carry the old values, which I should confirm. Another panel uses the same literals and gets the same treatment. If this file has matching RemoveEventListener calls, those should use the same names so add and remove keep pairing. A test should check that a drop on the hero still reaches ChangeGeneral and OnCreatDropCallBack.